Reading the segment-loading code in this MonoBehaviour is harder than it should be. Each JSON number from MiniJSON goes through throwaway locals (l, bb, b) before becoming an int or a States value. The mute loop also casts loops.Length to int for no reason. Tidy this up so it reads cleanly, with no change in behaviour.

Right now, when a segment is parsed from the MiniJSON Hashtable, "Length" is unboxed into a double local l and then cast into length. In the muteTracks and unmuteTracks loops, each element is unboxed into a double bb, cast to an int b, and then cast to States. The existing comment already explains why the double unbox has to come first: MiniJSON yields numbers as double, and unboxing straight to int would throw an InvalidCastException. So the chained form (int)(double)x, and (States)(int)(double)x for the enum arrays, gives exactly the same conversions without the noise. I keep the comment because it still explains the double step.

Separately, the loop that calls Mute on each entry of loops casts loops.Length to int. Length on an array is already an int, so the cast does nothing and I drop it. None of this changes runtime behaviour: truncation of fractional values, the enum values produced and the loop bounds all stay the same. Any existing check that segments load with the expected length, mutes and unmutes should still pass unchanged.